Diagrams that use a secondary (right-hand) axis show that axis's title and tick labels, but none of the series assigned to it appear in the rendered report. Users who put data on the second axis get an empty scale. Series on the secondary axis should be plotted against that axis's range, just as primary-axis series are.

The diagram rendering code draws the right axis title rotated 90 degrees and then tick labels scaled between diagram.Axis2Min and diagram.Axis2Max. A comment states plainly that Axis 2 series are not drawn here, and nothing else in this method iterates diagram.Axis2Series. So secondary-axis data is simply dropped. I'll loop over diagram.Axis2Series after the ticks and call DrawDiagramSeries with the X range from XAxisMin and XAxisMax, the Y range from Axis2Min and Axis2Max, and the same axisBounds. Primary series probably already go through DrawDiagramSeries this way, so no new drawing logic is needed. I'll wrap each call in the same kind of try/catch that rethrows with the series name, so failures stay traceable, and rewrite the comment to match.

Drawing after the ticks means axis-2 series sit on top of the axis decorations. An empty Axis2Series list costs nothing. A test should render a diagram with one axis-2 series and check it is plotted using the Axis2 range, not the primary one.